Adding a new page while a typed (non-pen) page is on screen gives a page in a different input mode from the one the window is showing, and after a restart that new page no longer opens as typed. New pages should take the input mode currently shown. Two smaller problems as well: typing an invalid number in the page-position box leaves that text there instead of the real page number, and under Mono the search box widens when long text is entered.

When a new page is added, the code sets its CategoryId from the selected tab, calls ChangeEditMode(false), redraws with RewriteNote and then saves. Nothing sets PenMode, so the page keeps whatever default the page record starts with, which probably isn't the form's current penMode. I will set PenMode from the form's penMode field right after the category, before the redraw. The save already runs after the redraw, so it writes the mode with the page. For the test, I first add a typed page (PenMode false) so the window opens in typed mode. Then I add a page through AddNewPage_Click, restart, move the binding source to the last page, and assert that its PenMode is false. Current alone probably points at the first page after a restart.

The position box only changes Position when the text parses and lies between 1 and Count. Otherwise the typed text stays. After MovePage I will write Position + 1 back into the box, so bad or out-of-range input shows the real page again. For the search box, Mono sizes the TextBox to its text. MinimumSize fixed the empty case, but long text still grows the box. Setting MaximumSize to the same size as MinimumSize keeps the designed width. The comment should say both cases are covered.